The Leave handler for the "strip from left" text box is misleadingly named and commented as "from Right", even though it validates and stores stripFromLeft. This makes the settings form confusing to maintain. The handler's name and comments should match the field it actually handles.

The handler wired to tBxFromLeft.Leave is called tBxFromRight_Leave, and its leading and closing comments both say "Right". Its body works on _stripFromLeft and writes it back through SetParmFieldFromString with the key "stripFromLeft", then calls Validate. So the behaviour is correct and only the name is wrong. That mismatch invites someone to look for a right-side field or to wire the wrong box later. I will rename the method and both comments to "Left" and leave the validation logic alone.

Renaming rather than adding a wrapper keeps one handler per control. The designer file subscribes with new EventHandler(this.tBxFromRight_Leave), so that subscription has to change to the new name in the same change, or the build breaks. I will also search for any other reference to the old name. There is no behaviour to test beyond checking that the form compiles and that leaving the box still saves stripFromLeft.